In the CHARA_TYPE extension methods, two local names say nothing about what they hold. The lambda that capitalises one word of the enum name is called `cul`, and the enum's integer value is called `v`. I want them renamed to say what they are, so the methods read easily. Behaviour must stay exactly the same.

`ToPascalCaseString` splits the enum name on underscores and runs each piece through a local `System.Func<string, string>` called `cul`. That function capitalises one word: its comment gives "SLIME" becoming "Slime" and "x" becoming "X", and it handles empty segments. The pieces are then joined back together. Further down, the path lookup casts `charaType` to int as `v`, bounds-checks it against `paths.Length` and reads `paths[v]`. Neither name tells the reader anything, so I am renaming `cul` to `capitalizeWord` and `v` to `index`. The lambda's comment already describes exactly what `capitalizeWord` says.

This is a pure rename inside the method bodies. The lambda body, the bounds check (`index >= 0 && index < paths.Length`) and the null-slot fallback all stay untouched. Both names are locals, so nothing outside these methods refers to them. Existing tests of the Pascal-case output and the path lookup, including out-of-range values, should pass unchanged.